The test scene that the UI tests start in has no trade panel and no bank screens. A tap on a market building in the global city therefore opens nothing. Asking for the bank shows nothing either. The trade tests can only call the auction data directly, which skips the screens the player actually uses.

The scene should build the trade panel and the bank's soft and hard tabs, with their parts and buttons filled the way the real prefabs fill them. Tests can then open the shop and market, press lot buttons, read labels and follow a too-expensive purchase into the bank.

Right now the scene builder sets up the casino and the restaurant panel, then goes straight to the construction confirm panel. Nothing creates a `TradeView`, its `ShopPanelView` and `MarketPanelView` tabs, or the bank's `SoftTabView` and `HardTabView`. No listener answers `SignalShowBankPanel` either. So when a building tap dispatches `SignalOnMapObjectViewTap` for a market, there is no panel to show. The tests I want to write need to find the tab through `UIManager.GetPanel<TradeView>()`, count its `TradeItemCard`s, press named buttons and read `TextMeshProUGUI` labels. None of that can work yet.

I'll put all of this in one helper called from the panel setup, right after the restaurant. The trade panel goes under `hidden` and stays inactive, because its product filters read the loaded player when they awake. The shop and market tabs share one card prefab, one `SaleSubView` and one `TradeAdView`, and the ad view also needs references back to both tabs. I set those cross links by name with `SetField` and let `FillReferences` fill the rest at the depth each part needs. The sale view's new-item card is built under the sale view, so I move it over to `_prefabs` as well; otherwise it would act as a live child rather than a template.

The serialized buttons raise the harder question. The prefabs wire their `onClick` in data, not in code, so a filled `Button` does nothing when it is invoked. I could make the views subscribe for themselves, but that would change game code just to suit the tests. Instead I read each button back out of its lot view and add the same handler the prefab names. That covers purchase, create on empty and new slots (both the large and small buttons), collect, cancel, and the remove-by-premium button of the market's confirm popup. To read the buttons I need a small reflection helper, `Field<T>`, alongside `SetField`. The text counters also need a `TextMeshProUGUI` on their object to write into.

Panel types need care. Every `UIPanelView` inside the trade panel, other than the panel itself, has to stay within it. The tabs become `ChildTab` and everything else becomes `Child`. Otherwise the UI manager would treat an inner popup as a top-level panel and hide the trade view when it opens.

The bank tabs work the other way round. Their `Show` reads injected parts before activating them, so they have to awake with the scene and then hide. I create them active and add them to `_awakeAtStart`. The soft tab's item prefab is built under `_prefabs`. The hard tab's item prefab is already filled in, so I only move it under `_prefabs`. For `SignalShowBankPanel`, I add a listener that maps `StartTabType.Hard` to the hard tab and `StartTabType.Soft` to the soft tab, since the bank's window is art and there is no controller for the tests to drive. Any other tab value shows nothing, which I should keep in mind. Elsewhere, `PopupResult.Hide` moves to the first position so that a popup hidden before it is shown reports Hide as its default.

A test should tap a market building and check that the trade panel shows its shop tab. It should wait until the expected number of cards are present and none still shows a `LoadingIconView`, then buy a lot with the purchase button. It should also check that a lot the player can't afford ends up on the hard tab. On the market side, it should create, cancel and collect lots through their buttons and read the labels those actions update.